Several GNRE-related properties have irregular casing: iDTipoVencimentognre, ValorTipoVencimentognre, iDTransmissao, Valormora and ValorprIncipal. They are hard to read, inconsistent with neighbouring properties such as ValorMulta and ValorTotal, and easy to mistype. I want them renamed to conventional PascalCase across the types, the BLL inserts, the RJ and PE services, the due-date calculation and the tests. Behaviour must not change. Due dates must come out the same, and values must still be written to the same database columns. The change matters for readability and for consistency in future work on GNRE.

The due-date method in the GNRE service reads ValorTipoVencimentognre and iDTipoVencimentognre from Gnre_Parametrizacao_Grupo_Empresa. If the value is non-null and the type is DIASCORRIDOS, the due date is now plus that many days. If the type is DIASMES, the method moves one month ahead and uses the configured day, capped by DaysInMonth, at midnight. Otherwise the due date stays at now. None of this logic needs to change. The only problem is the property names. I am renaming those two to IdTipoVencimentoGnre and ValorTipoVencimentoGnre and leaving the conditions, the casts and the Math.Min clamp as they are.

The type declarations change together with this. On Gnre_Transmissao_Guia and Gnre_Transmissao_Retorno, iDTransmissao becomes IdTransmissao. On the guia, Valormora becomes ValorMora and ValorprIncipal becomes ValorPrincipal. I am leaving lowercase id alone, since other code probably relies on it and it is a separate question. The BLL insert statements pass these properties as positional parameters. The SQL column names are already lowercase, such as idtransmissao, valormora and valorprincipal, so only the C# references change. Parameter order must stay identical. The RJ and PE services assign these properties and need the new names too. I considered adding obsolete aliases under the old names, but that would only keep the inconsistency alive. A straight rename makes the compiler point to every call site. I should still search for any reflection- or string-based mapping that depends on the old names, because that would fail at runtime, not at compile time.

The existing test VencimentoECodigoProduto only needs to use the new names. It should still check three things. A type of 1 with a value of 5 gives today plus five days. A type of 2 with a value of 31 gives midnight on the last day of next month. A null value gives today's date.